The HighValueData code in the FeatureAuthority area is hard to read. It uses opaque local names like b, flag and enumerator2. The duplicate-type check in Merge is written as a hand-driven enumerator loop, the overflow message is assembled through string.Concat over an object array, and there are redundant casts and generic arguments. I want it cleaned up so it reads like ordinary C#, with no change in behaviour. The serialized format, merge semantics, count limit and exception text must all stay exactly as they are. The loader and HighValueItem are getting the same tidy-up.

Right now the BinaryReader constructor reads one byte into a local called b. It casts that byte to int to size the items array and again for the loop bound. After that it reads each item's type byte, two strings and a flags byte. Merge copies items into a List, and for each incoming item it walks that list with an explicit GetEnumerator/MoveNext inside a using block. It sets flag when it finds a matching Type and adds the item only if flag stays false. ValidateCount compares against a literal 255 and builds its InvalidOperationException message with string.Concat over an object[].

None of this is wrong. It is just noisy. I'll rename b to count and rely on the implicit byte-to-int conversion. The enumerator block becomes a plain foreach over list with a found flag. The break still leaves only the inner loop, and list isn't modified during that inner loop, so foreach is fine. I'll write 255 as byte.MaxValue so the bound is tied to the one-byte count. Ordinary + concatenation produces the same message text, and Array.AsReadOnly can infer its type argument.

I'm deliberately not switching to LINQ Any for the type check. A foreach keeps the same allocation profile and is just as clear. The check stays count > byte.MaxValue, so 255 items are still allowed and 256 still throws. A test should round-trip data through the reader and confirm that Merge keeps the earlier item when two items share a Type. It should also confirm that ValidateCount still throws on 256 with the same message text.